A lander that touches down while drifting fast to the left counts as a good landing. Only rightward horizontal speed over the limit is treated as too fast. Landing rules should judge horizontal speed the same in either direction, and the tests should cover a fast leftward touchdown.

In the lander code, both the near-ground warning and the touchdown check compare pd.sX directly against fMaxLandSpeedX. A negative sX therefore never exceeds the limit, however large it is. The vertical check on pd.sY only cares about downward speed, so it can stay as it is. The horizontal check has to use the magnitude, Math.Abs(pd.sX), in both places. That way the flashing red speed warning and the bBadLanding decision stay consistent with each other. Adding a separate lower-bound comparison would also work, but the absolute value matches the intent more directly.

For the test, the Land helper currently forces pd.sX to 0. I'll give it an optional speedX parameter that defaults to 0 so existing callers are unchanged. Then I'll add a case that lands over column 600 with speedX of -0.4 and asserts the lander is no longer alive. That value probably exceeds fMaxLandSpeedX, which still needs checking.